The tab tests exercise plain point navigation and several track-list menu actions. They do not cover Ctrl-modified navigation, which jumps between lap points such as the one a waypoint creates, or changing a track's colour through the colour dialog. Both behaviours can break without any test failing. Extend the tests so that lap-wise navigation and the track colour change are checked.

The navigation test presses Home and expects PointDown to be 0, then Escape and expects -1. Nothing covers the Ctrl variants. The comment I'm adding explains the setup: the waypoint placed earlier in the test makes point 6 a lap point. So Ctrl+PageDown from the start should set PointDown to 6 and PointUp to 12, and the information box should begin with "==== Lap Points 1-F ====". Ctrl+Home should put PointDown back at 0 while PointUp stays at 12. I'm inferring 12 as the upper bound from the test's track data, so I need to confirm it against the fixture. I also need to check that the key handler really treats Keys.Control Or Keys.PageDown as a lap step and not a normal page step. These checks go before the Escape so the existing reset assertions keep working.

For the colour change, the test helpers already route modal dialogs through the Answer function. I'll make it set ColorDialog1.Color to Blue and return OK, then invoke TrackChangeColorToolStripMenuItem_Click. I'll compare colours with ToArgb, because Color equality also compares names and a stored colour could be an unnamed ARGB value. This goes after the rename and before the move-down, so Tracks(f)(0) is still the renamed track.